Callers that build a config message for a device must serialize their config object to a JSON string themselves and set the device uid under its existing name. They should be able to set the uid as ItemUid and hand over the config as a plain object through DataObject. The message sent over the wire must stay exactly as it is today.

SendConfigMsg today carries DeviceUid, UserId, TenantId and a ConfigData string. Any code that names the uid ItemUid, or that wants to pass the config as an object, has nothing to bind to. I'll add ItemUid as a plain alias that reads and writes DeviceUid. I'll also add DataObject, whose setter keeps the object and writes its JSON into ConfigData. That probably matches how the other senders already fill ConfigData. Both get JsonIgnore, so the serialized message gains no duplicate or extra fields and receivers see the same payload. This is the same pattern as the aliases on the other shared types.

I serialize with the value's runtime type so the properties of derived types are included. A null object sets ConfigData to null. The getter returns only the stored object; it does not parse ConfigData. So DataObject is null after deserialization, and it goes stale if ConfigData is written directly later. Tests should cover four things: a serialized message contains neither alias, ItemUid round-trips DeviceUid, setting an object fills ConfigData with the JsonSerializer output, and null clears it.